The test suite leaves three user-facing behaviours unchecked. Pressing Ok in the display options should apply the chosen values, such as VSync, and not only write them. When nothing is playing, the music update should start the title song, and defence music should take over from it. The load-game menu should show which mod a save was made with, as a "Mod: <name>" line taken from that mod's info file. Each of these could regress without any test failing. Tests are wanted that hold them in place and that leave settings, music and files as they found them.

The options tests already open the options menu, find controls by type and text, and click them. The load-game test already writes fake saves through WriteSave, which lays out a GameSaveHeader and then a 7z archive. Until now that helper has always passed an empty string as the header's mod field. So the label the load menu builds from a save's mod is never exercised. Nothing checks the display Ok path or the music manager either.

For display options, I want to pin down two steps. Toggling "Enable VSync" must not change Game.Settings.VSync on its own. Pressing Ok must flip it. Ok goes on to refresh the camera, and in the test setup there is no region or map behind the preview. The preview task probably stops at CreateWorldOptions' pool, so the camera refresh dies with a NullReferenceException. I don't want to build a full world just for this test. Instead I expect that exception and assert its stack trace contains "Camera.Update", so the test documents how far Ok gets. Then I check that VSync was already applied before the throw. After the throw, a released-mouse Frame settles the GUI input state. The finally block removes the menu, restores the original VSync value and calls ApplyDisplayChanges, so later tests see the device as it was.

For music, the behaviour sits behind AudioManager's private mCurrentSong, so I read that field by reflection. The test first stops whatever is playing so the state is known. Then Update(0f) should produce an ISound, which is the title song. I stop that too, then call PlaySong("BGM_Defense.ogg", 0.9f) the way an enemy spawn would, and assert the current sound is a different instance. The songs are silent placeholders, so I only compare identities. Asserting on playback state would be fragile.

For the load menu, I extend WriteSave with an optional mod argument that defaults to empty. The existing calls stay as they are, and the header gets the real value only when one is given. I store the mod the way the setup window does, as a relative "ModFolders/T17Shown" path. Inside it goes an itemInfo.txt whose name line reads "Shown Mod". The newest save, World_91, carries that mod. It is the one selected by default, so the menu should show a label with exactly "Mod: Shown Mod". Tagging the selected save is what makes the label appear without extra clicks. The older save and the fallen save keep no mod, which also keeps them as the no-mod case.

On edge cases: the mod folder is relative to the working directory, so cleanup must delete it recursively in the existing finally block, beside the save files. Otherwise a leftover folder could leak into other tests that list mods. If the load menu reads the mod name differently, for example by trimming quotes, the label text would need another look. I am assuming the quoted value is unwrapped.

Together the tests should pin down that VSync is deferred until Ok and then applied. They should pin down that the title song starts from silence and is replaced by defence music. They should also pin down that a save's mod name is shown as "Mod: <name>" in the load menu. The existing load-menu assertions on ordering and selection must still hold with the new mod argument.